The cmdlet classes in the NSX Policy PowerShell SDK, such as the GlobalManager read and the share and site operations, declare their "Invoke" verb through a verb class that PowerShell's standard verb set probably does not include. They should use the standard home of Invoke, so the module builds and the cmdlet names stay the same.

Right now InvokeGlobalInfraReadInfraGlobalManager is declared with a Cmdlet attribute whose verb comes from VerbsUtility.Invoke. As far as I know, System.Management.Automation has no VerbsUtility class. Invoke is defined on VerbsLifecycle. Unless the project defines its own VerbsUtility somewhere, which I still need to check, this reference fails to resolve. I'll switch it to VerbsLifecycle.Invoke rather than write the literal string "Invoke". That keeps these classes consistent with the standard verb constants and lets the compiler catch mistakes. The resulting name is still Invoke-GlobalInfraReadInfraGlobalManager. The noun, ConfirmImpact.High, OutputType and the piped GlobalManagerId parameter all stay as they are.

The same pattern appears on many sibling cmdlets in PolicySiteGMApi and PolicyShareApi, and probably in other API folders too. I'll search the whole tree for VerbsUtility so none are missed. A test should check that the module builds, that each cmdlet resolves under its expected Invoke- name, and that importing the module gives no unapproved-verb warning.